In the NTC-on-LED-set view model, editing the schedule or the minimum value distance should re-run validation. The change handler picks its branch from the event arguments rather than from the parameter that changed, so it may not react as intended. The file also imports namespaces it probably doesn't need.

OnParameterChanged switches on eventArgs.PropertyThatChanged and compares it with MTPIndoorParameters.Schedule and MTPIndoorParameters.MinValueDistance. What identifies the parameter, though, is the sender. PropertyThatChanged probably names the changed property of a parameter rather than the parameter, so those cases likely never match. I'll cast the sender to Parameter and switch on its Name. I'll write the cases as `case var name when name == ...`. That works whether or not the MTPIndoorParameters members are compile-time constants, which a plain case label needs. An if/else chain would also work, but this keeps the switch shape. The cast assumes the handler is only attached to Parameter instances, which I should confirm in SubscribeEvents.

The Schedule branch keeps detaching handlers around Validate, so its own corrections don't re-enter. The inner check in the MinValueDistance branch now reads the sender's name too. It is redundant, but it does no harm. I'll also drop the FeatureGenerics.Schedule and Utility.Extensions imports, which are probably unused. Tests should show that a schedule change and a MinValueDistance change each trigger Validate, that other parameters don't, and that Validate's own corrections don't cause recursion.